On the cost monitor screen, clicking the report button and answering Yes to "Deseas Generar El Reporte del Kardex del Articulo…" does nothing: no report opens. Users need a printable view of what the monitor shows for an article. That means the same movements as the grid, for the chosen branch or for all branches, each valued at the kardex average cost. It should open in the usual report viewer, titled "Monitor de Costos del Articulo" and showing the company and article. The sibling kardex screens need the same fix, since their report buttons are also empty.

Right now the report button's handler validates the article and asks for confirmation. The Yes branch is empty, so confirming does nothing. The form already declares `DtKardex` at module level as a `dsAlmacen.rptKardexArticulosDataTable`, along with a `RowTemp` row. The typed table for `rptKardexArticulos.rpt` is already there. Nothing fills it, and nothing hands it to a viewer.

I want the report to match what the user sees in the monitor. So the data should come from the same source the grid uses, `RPT_SP_MonitorCostos`, called with `Glb_Id_Empresa`, the trimmed article and the branch. I could rebuild rows from the grid cells instead, but that ties the report to column layout and display formatting. Re-querying with the same arguments is more direct. For the branch, the combo's "TODOS", "TODAS" or "0", in any case, all mean every branch and are sent as "0". Any other text goes through unchanged.

I'll put the fill in a private function that returns a Boolean. It clears `DtKardex` first so repeated clicks don't pile up rows. It sets the wait cursor, reads each record and maps it to the report columns. Fecha is formatted as yyyy/MM/dd. The name comes from `txtNombreArticulo`, and Folio comes from Movimiento. Entrada and Salida come from the columns of the same name, and Existencia comes from Exist_Final. Costo is `CPKardex`. Debe, Haber and Saldo are Entrada, Salida and Exist_Final each multiplied by `CPKardex`. All numbers are formatted to 2 decimals. The function closes the reader, restores the cursor, and returns True only when at least one row was loaded. Errors follow the project's `On Error GoTo L0` style. They restore the cursor, return False, and show `Err.Description` with "Error ( GeneraReporteKardex )" as the caption.

When the function succeeds, the handler creates a `FrmReporte`. It sets `NombreReporteCrystal` and loads the .rpt from `GlbRutaAccesoReportes` and `Glb_Modulo`, then binds `DtKardex`. It sets the "Empresa" formula to the company and "Filtro" to "Monitor de Costos del Articulo : " plus the article. Finally it sets the window title and shows the form maximized. If the query returns nothing, the function returns False and no viewer opens. I should check whether users need a message in that case. Also, the formula field names on the .rpt should be confirmed as exactly "Empresa" and "Filtro".

The same empty Yes branch exists on the other kardex screens: the valued kardex, the plain kardex and the kardex by customs entry. Each should open `rptKardexArticulos.rpt` with its own title and filter text. On two of them, the opening-balance read uses column names the opening query no longer returns, so it needs a look. The columns are `ImpCtoProm_ant`, `ImpTot_ant` and `UniExi_ant`, while the query now gives `Ex_Ant` and, in one case, `CostoProm`. The valued kardex also passes `Cbo_Id_Empresa.Text` to `ExistenciaArticulo` where `Glb_Id_Empresa` is probably intended.

A test should check several things. Confirming with a known article opens the viewer with the same rows the grid shows. Debe, Haber and Saldo equal the quantities times `CPKardex`, to 2 decimals. Choosing "Todas" queries every branch. Running the report twice does not duplicate rows. An article with no movements opens no viewer. A missing .rpt file raises an error.